The KeyEvents component reports the common modifier keys, the arrow keys and Space, but it does not report Escape or Enter/Return. Scripts that listen through it cannot respond to cancel or confirm keys. Presses of those two keys should come through like the other common keys, so menus and dialogs can use them.

KeyEvents holds a private list, KeyCodes, that holds the keys it treats as common. The list covers left and right Shift, Control and Alt, the four arrows, and Space. Escape and Return are not in it, so nothing built on that list ever notices them. I have not yet checked how the rest of the class loops over KeyCodes. It probably polls each entry and raises down, up or held events, so adding entries should be enough. I still need to confirm that nothing depends on the list's order or length.

The smallest fix is to append KeyCode.Escape and KeyCode.Return to the same initializer. A separate special case for those two keys would copy logic the list already drives. I am including only Return and not KeypadEnter, since the need is the main Enter key. A test should press Escape and Return and check that the same events fire as for Space, and that the keys already in the list behave as before.